The MonoBehaviour scripts in this project are hard to read. Every reference to the object's own transform, rigidbody, audio, animation or gameObject is wrapped in redundant upcasts such as (UnityEngine.Component)(UnityEngine.MonoBehaviour)this. Numeric literals are written as casts like (float)4, and string building goes through Boo runtime helpers. Projectile_Smalleye is one of the worst cases. We want these scripts, this one included, to read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the same movement, the same sword-hit reaction and the same destroy timing. That way later fixes can be reviewed without wading through cast noise.

Projectile_Smalleye does a few simple things. Its startup coroutine finds "PlayerPrefab", waits 20 seconds, then destroys the object. FixedUpdate draws a debug ray, turns the object to look at the player and folds the resulting euler x angle into z. It clamps rigidbody velocity to 4 and, unless "anim_blink" is playing, accelerates toward the player along the normalized offset. OnTriggerEnter reacts to a collider tagged "Sword". It disables its own collider and audio, releases all rigidbody constraints, plays "anim_blink" and starts Death. Death applies a relative impulse of 20 along the horizontal direction away from the player plus up, waits one second and destroys the object. None of that logic is wrong. The trouble is that every self-reference goes through chains like ((UnityEngine.Component)(UnityEngine.MonoBehaviour)this).transform, which makes even this short file a chore to read.

The casts do nothing. The class derives from UnityEngine.MonoBehaviour, which derives through Behaviour to Component. Casting this to its own base types only picks members that are already inherited: transform, rigidbody, audio, animation and gameObject. Bare member access resolves to the same properties. The same goes for ((UnityEngine.Component)collider).tag, since Collider is a Component. It also goes for the Behaviour/AudioSource cast on audio, because enabled is reachable through the AudioSource returned by the audio shortcut. Writing 4f and 20f for (float)4 and (float)20 gives identical constants, and clamp and impulse semantics stay the same.

One spot needs care. OnTriggerEnter reaches the rigidbody through ((Component)gameObject.rigidbody).rigidbody, meaning the GameObject's rigidbody and then that component's rigidbody shortcut. Both resolve to the same Rigidbody on the same object, so plain rigidbody.constraints is equivalent. I keep gameObject.rigidbody.AddRelativeForce in Death and gameObject.collider in OnTriggerEnter as they are rather than rewriting them further. They are already readable, and the goal is only to strip casts. I also leave the debug ray's odd direction expression alone, with its Quaternion.LookRotation(...).z term, and I leave the euler-angle swap and the StartCoroutine_Auto call as they are. Changing any of them would be a behaviour change, which is out of scope for a readability pass.

I thought about going further, for example caching transform and rigidbody in fields or switching to GetComponent<T>() generics. That would change lookup patterns and touch many more lines, so it belongs in a separate change. The aim here is a mechanical cleanup that anyone can check by eye against the old version.

The same pattern appears across the project's other MonoBehaviours, and they need the same treatment so the codebase reads consistently. That means InnGUI, InvGUI, ControlManager, Sword and others. Those files also contain things beyond casts: Boo.Lang.Runtime.RuntimeServices.op_Addition for string concatenation, comparisons like true == active, and a loop counter declared outside its for. In those cases the C# equivalent is + concatenation, a plain boolean test, or a loop-scoped int, and these are likewise pure readability fixes. The loop-counter change needs a quick check that i is not read after the loop.

No unit tests exist for these scripts, as far as I expect, so the verification is that the project compiles and that play behaviour matches. For this projectile, a check should confirm a few things. It should still despawn after 20 seconds if never hit, and still home toward the player at a capped speed of 4. On a sword hit it should stop colliding, go silent, tumble freely, play the blink animation, get knocked away and disappear one second later.